The offline training-call answers code misbehaves in several ways. When questions load for today, answers already saved are probably never found, so they do not show up again. Saved answers always get customer "0", so filtering by customer misses them. Updating an answer before anything has been inserted can fail on error, and its writes are not grouped so they can be undone together. Deleting a call whose id has no stored row passes nothing to the delete. Answers need to reload, filter, update and delete reliably for the right customer.

When the question list is built for a date, each question looks for an answer already stored today by casting the offline store to TrainingCallAnswers1 and matching on Date and QuestionId. But insertData builds and stores TrainingCallAnswers objects, not TrainingCallAnswers1. So the lookup probably never finds a match, and previously saved answers do not come back. I will cast to TrainingCallAnswers, the type that is actually stored. The local TrainingCall variable changes type with it. I still need to check that every later use of that variable reads properties that TrainingCallAnswers has under the same names.

In insertData, que_re.CustomerId is hard-coded to "0" whatever the row holds. The existing comment already says getTrainingCall's customer filter misses these rows unless intCustomerId is "0". I will copy quan.CustomerId and fall back to "0" only when it is null, so rows without a customer keep the old value. An empty string is not null, so it is stored as it is. I am leaving that alone, since the customer filter is the thing to match, not some normalised form.

updateTrainingAnswers is the worst case. Its catch calls trans.Rollback() on the class field, and only insertData sets that field. If no insert has run, the catch block throws a null reference of its own. Even after an insert, it rolls back a transaction that has nothing to do with these writes, because the StoreObject calls run outside any transaction. I could reuse the shared trans field, but then the method would depend on insertData's state and could interfere with it. So I will give the method its own local transaction. I begin it inside the try, pass it to each StoreObject, commit after the loop, and roll it back in the catch. BeginTransaction itself could throw, so the local starts as null and the rollback is guarded. The field's doc comment needs updating so it no longer describes the old coupling. The catch still swallows the exception, the same as before.

In the delete path, FirstOrDefault can return null when no stored row has that TrainingCallId, and the code passes that null straight to DeleteObjectBy. I will skip the delete when nothing is found. The alternative would be to treat a missing row as an error, but a missing row just means there is nothing to delete.

The comments that describe the old behaviour, such as the always-"0" customer, the rollback of insertData's transaction, and null being passed to delete, need to be rewritten so they match the new behaviour.

Tests should check four things. First, an answer inserted today comes back when the question list is rebuilt for the same date. Second, an answer saved with a real customer id is found by getTrainingCall for that customer, and one with a null customer is stored as "0". Third, calling updateTrainingAnswers on a fresh view model, with no prior insert, does not throw and does persist the new answer. Fourth, deleting a call whose id has no stored row does not call DeleteObjectBy with null and does not fail.